In the sorption chiller dialog, a user can pick a drive buffer, a heating storage tank that feeds the machine, and set which plants charge it. None of this is stored. When the dialog is reopened, the buffer and its chargers are gone, and the simulation never uses a buffer. The check behind the buffer warning only looks at the tank itself. It ignores the chargers the user has selected. The buffer choice and its chargers should be saved and reloaded with the plant. They should be checked against the project before saving, and the run should actually drive the machine from the buffer.

Right now the loading side of this class fills the sorption fields from the stored plant: the temperature profile, and the source list read through KaeltemaschineSorptionCtrl.QuellenLesen. SorptionPufferId and SorptionPufferLader are never filled there. The saving side compares the old and new sources, deletes and creates source links, then calls AnlageSpeichern. The buffer never reaches storage. The dialog's PufferPruefung calls PufferPruefen(p), which only receives the buffer id. It cannot know which plants the user chose as chargers, so the mask can't tell whether the chosen combination is valid.

On load I will read the stored buffer and its chargers through a raw accessor, AntriebspufferRoh, which returns the id and the charger list. I copy that list into d.SorptionPufferLader so later edits don't change the returned collection. On save, the buffer has to be written after the sources, because its chargers are sources. Creating the sources first means a charger that was just added is already linked. The writer also takes the old source list `alt`, so sources that were removed can release their charging. Before writing, if a buffer is selected I run a pre-check that takes the project id, the buffer and the chargers, and return its finding as the save error. When no buffer is selected, the pre-check is skipped, but the writer still runs with null so a previously stored buffer gets cleared. PufferPruefung should call the same pre-check, so the live warning and the save check give the same answer and can't drift apart. I'm not reusing PufferPruefen with extra arguments, because it is probably still used elsewhere with only the id.

Other places need changes too. The controller needs the raw reader, the pre-check, the writer, and a way to build the runtime buffer for a stage from the plant and the source flow temperatures. The stage planning must let the buffer release energy each hour. The antrieb needs to be closed off after the hourly loop. The storage class must record charging per source and per hour, so the cooling trial run can subtract it from each source's heat.

The test should pin down a complete round trip. A CHP plant is coupled, a 10000 L heating tank exists in the project, it is selected with the CHP as its charger, there is no warning, and saving succeeds. Reopening gives buffer 30 and chargers [20] again, and the plain PufferPruefen(30) also stays silent. Then the annual results should show the CHP charging the tank in cold hours, with cooling in August served from the tank, both in the main run and in the cooling trial run.